Three bugs need fixing. In the exported KML, each point's description shows only the last selected column instead of all of them. When the grid is turned into a table, the header names are spread over as many rows as there are columns, when they belong in one row. When Excel rows are merged with an Access table, the last database column is silently dropped, and the merge crashes as soon as an Excel name has no match in the database. Every selected field and every database column should come through. Unmatched names should not abort the merge.

The KML loop builds `description` for each point by walking `pointdescriptionarray`. Inside that loop it assigns rather than appends, so every pass overwrites the previous field and only the last selected column survives. Switching to `+=` alone would carry text over from one point to the next, because `description` lives outside the per-row loop. So I reset it at the top of each non-empty row to the starting value the surrounding code already uses, which depends on the existing `isreg` flag. Then each column's `<hr>` fragment is appended. I'm not touching what that starting value is, only that each row starts from it.

The grid-to-table helper adds a column and then calls `table.NewRow()` and `table.Rows.Add` inside the same loop. With N columns that gives N rows, each holding a single header name in a diagonal pattern, and the data rows after them. Later code reads `dtexcel.Rows[0][i]` as the header for every column, so only the first name is actually found there. The fix creates one row on the first iteration and writes each column name into `Rows[0]`. The data loop after it is unchanged and keeps appending below that header row.

The merge code uses `dtdatabase.Columns.Count - 1` in six places, for four purposes: defining `dt1` columns, filling the header row, copying matched rows, and offsetting where the Excel columns start. That drops the final database column every time. I'm changing all six together to use the full count. If one offset stayed at `Count - 1`, the first Excel column would land on the last database slot and collide with it. Column names stay unique because database columns are suffixed with 0..Count-1 and Excel columns start at Count. `datashema[i]` is now indexed up to `Count - 1`, so I still need to confirm that `datashema` has an entry for every database column, not one fewer.

The Excel side keeps its `Columns.Count - 1` bounds, and the row loop still runs from 1 to `Rows.Count - 1`. I'm not changing those in this pass. They're outside the bug I'm fixing, though I only reformat the spacing of one of those loops.

The lookup `dtdatabase.Select(...)[0]` throws an index exception as soon as a name from the selected Excel column has no match, which kills the whole merge. I take the result array and skip the row with `continue` when it's empty, the same way blank names are skipped. Matched rows still use the first hit. Duplicate matches behave as they did before.

Tests should check three things. A point with several selected description columns should produce one `<hr>` fragment per column. Two consecutive points should not share description text. A grid with N columns should become a table whose first row holds all N header names, followed by exactly the data rows. For the merge, `dt1` should have every database column plus the Excel columns, the last database field should be filled for matched rows, and an Excel name with no match should be left out of the output without throwing. An apostrophe in a name should still go through the escaped filter.